The members controller has a public clubs table adapter field named just `TableAdapter`, unlike its siblings `MiembrosTableAdapter` and `MembresiasTableAdapter`. It is unclear which table it serves. Give it a name that says it is the clubs adapter, with no change in behaviour.

Right now the controller declares three public adapter fields. Two are named after their tables, but the `ClubesTableAdapter` instance sits in a field called plain `TableAdapter`. `Load_Clubes` fills `proyecto1BDDataSet.Clubes` through it, and the setup code elsewhere assigns `miembrosC.TableAdapter` a new `ClubesTableAdapter`. The generic name reads like a default or primary adapter, which makes the wiring easy to misread. I'll rename the field to `ClubesTableAdapter` so it matches the others. I considered a private field behind a property, but a plain rename keeps the change minimal and consistent with the other public fields.

The field is public, so every reference has to move with it. That means the fill call in `Load_Clubes` and the assignment where `miembrosC` gets its adapters. I should also search the project for any other `.TableAdapter` uses on this controller. The main check is that the project compiles. After that, a quick run should confirm the clubs view still loads and moves to its first item.